The mail attachment screen still refers to the old widget-state constant, the old three-liner row-type constant and the doubly qualified model type, while sibling screens such as the recipients and project lists are moving to the newer names. The file should build against the same widget and row-type API as those screens. The attachment list must still appear once attachments load, and tapping an attachment row must still start its download.

Right now the screen fills attachmentList from ThreeLinerGenerator.getContentFromMailAttachments, hides the status text and sets the list to Widget.WIDGET_STATE_ENABLED. In listClickAction it starts a download only when the clicked row's type equals ThreeLiner.ROW_TYPE_LINK. ModelUpdated is declared with Model.Model and compares updateType against Model.Model.TYPE_EMAIL_ATTACHMENT. The other screens are dropping exactly these forms, so this file has to follow or it probably stops compiling.

I am making the same substitutions the sibling screens make. The list state becomes WidgetState.Visible, which needs a using for WeldeVel.UI.Widgets. Model is referenced directly in both the override signature and the update-type constant, and the signature must still match the base class. The exceptions using looks unused; I still need to confirm nothing else in the file depends on it before I drop it.

The riskier part is semantic rather than syntactic. ENABLED becoming Visible is the mapping the other screens use, so I am trusting it means the same thing for this list. For the click check, the old "link" row type becomes ThreeLinerContent.ATTACHMENT. That only works if getContentFromMailAttachments tags its rows with that type. I need to check that, because otherwise every click falls through silently and no download starts. The inline comment that says "link rows" should be reworded to match.

A test should cover three things. The list becomes visible after attachments arrive. Clicking an attachment row triggers the download request with the row id as the attachment id, while other row types do not. A TYPE_EMAIL_ATTACHMENT update from _emailModel still reaches the file-name handling.